The console view-model files carry a lot of leftover using directives and aliases that nothing references. That clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between namespaces. We want these headers trimmed to what each file actually uses, with no change in behavior.

In the online-order view model, the header imports Zennenex.POS.Console.ViewModel.Sales. It also declares an alias that maps Online to Zennenex.POS.BusinessLogic.Console.Online.Online. As far as I can tell, neither is referenced in the file body. The alias is probably a leftover from when a bare Online type name clashed with a namespace segment. Before dropping it, I need to confirm that any remaining Online identifier still resolves to the same type. The file still imports Zennenex.POS.BusinessLogic.Console.Online, so it probably does. I'll keep the MessageBoxButton and MessageBoxImage aliases, because those settle real ambiguities with the WPF types.

This is part of a wider sweep of dead imports across the console view-model project. It includes a couple of state-machine enums that seem to be unused. A build is the only real test here: every touched file must compile with no new errors and with no changed overload or type resolution.